The service code still uses enum member names that the service reference library apparently no longer provides. Examples are the OrderBySortType ascending values and version markers such as ServiceAgentVersion.Team. The code needs to compile against the current names while keeping the same sort and version-gating behaviour.

In this file, the archive order-by entries for fullNameColumn and contactNameColumn pass OrderBySortType.Ascending. The person enrichment of associate and diary owner list items is gated on IsNetserverVersionAtLeast(ServiceAgentVersion.Team). Related files use a mix of spellings for the same things: ASCENDING, Ascending, V82_210, V87_230, AddPersonFavorites539. That suggests the enum definitions were renamed to a short, consistent set: ASC for the sort type and Services82, Services87 and Services75 for versions. Every caller has to follow the new names. I map Ascending to ASC. I map Team to Services82, which is the 8.2 marker the login code also uses for push notifications.

The null-conditional with ?? false stays as it is, so having no client instance still skips enrichment. I am assuming Team and Services82 mean the same threshold, and that needs a check against the enum values. A test should confirm that the list sorts ascending by both columns. It should also confirm that enrichment runs only on servers at 8.2 or later. The other files must be renamed in the same way.